When the final level is marked to auto-continue, finishing it does not return the player to the level map. It restarts that same level instead. Completing the last auto-continuing level should record it as completed and go to the map.

When a level completes, the code adds it to completedLevels and advances levelIndex only if it is below levels.Count-1. The auto-continue check then tests levelIndex < levels.Count. After the last level, levelIndex is never advanced, so it still sits at Count-1 and that test passes. currentLevel is reset to the same level, innerLevelIndex goes back to 0, and NextScene replays it rather than falling through to the map.

I'd rather not re-derive the bound after mutating the index. Instead I'll capture hasNextLevel before the increment and reuse it in both places, so the two conditions can't drift apart again. The existing auto-continue test should extend past the Titan Boss level, which is probably the last one, with autoContinue set on it too. It should step through Outro Cinematic and Credits, arrive at Level Map, and check that completedLevels holds 2 and 3.